The gameplay scene controller has several misspelled names: the per-level earned gold and score fields, the random-check counter, and the coroutine that runs after an innocent is killed. The misspellings make the code harder to read and search. They should be spelled correctly without changing any behaviour or any name that other code or scenes depend on.

Today `GameSceneController` declares `CurrnetEarnGold`, `CurrnetEarnScore` and `ramdonCheck` as private fields. The coroutine `inoscentKill` waits 3 seconds and then lets `Update` pick up the fail flag. It is started from `innoscentKillLevelFailed` through a direct method reference, not a string. That means I can rename the three fields and the coroutine to `CurrentEarnGold`, `CurrentEarnScore`, `randomCheck` and `innocentKill`, and the compiler will catch every use I miss. None of them are public or visibly serialized, so inspector data in scenes should not be lost. I still need to update every use of these names elsewhere in the class.

I deliberately leave the public `innoscentKillLevelFailed` alone. Other scripts, or UnityEvents wired in scenes, probably call it by name, and renaming it could silently break those bindings. The same caution applies to public fields like `totalGold`. I'm doing the same typo cleanup in the ship enemy, action camera and level manager scripts. The check afterward is that the project compiles and that killing an innocent still fails the level after the 3-second delay.